Float and decimal values read back from their stored string form parse differently from doubles. Doubles accept either '.' or ',' as the decimal separator, taking the last one. Floats and decimals use the current culture, so a value written on one machine can misparse or fail to load on another. Floats and decimals should follow the same separator rule as doubles.

Today `StringToDouble` builds an invariant culture whose `NumberDecimalSeparator` is set to the last '.' or ',' in the input, or '.' if there is none, and then parses. The type switch uses it for 'd'. For 'f' and 'm' it calls plain `float.Parse(val)` and `decimal.Parse(val)`, which use the current culture. `ValueAsString` writes floats and decimals in the current culture. So a "1,5" written under a comma culture and read under a dot culture becomes 15 or throws, and the surrounding catch swallows the error.

I will pull the culture-building part of `StringToDouble` into its own helper, `SeparatorCulture`, and pass it to all three parsers. Copying the logic into each case would let the rules drift apart. The known edge case carries over unchanged: the group separator stays the invariant ',', so "1.234,5" still throws. Tests should check that "1,5" and "1.5" give 1.5 for 'd', 'f' and 'm' under both a dot culture and a comma culture, and that an input with no separator still parses.